In the device dialog, the device settings panels can show the wrong device. When the selection handler runs from the item-selection path, it looks at the list's current selection rather than the item that was just handled. The sample-rate and latency settings should always load the device of the item the dialog is tracking as selected.

Right now DeviceListview_SelectedIndexChanged reads deviceListview.SelectedItems[0] when the selection count is non-zero. Otherwise m_selectedDevice keeps its previous value. That value then goes to deviceSampleRateSettings and deviceLatencySettings. The other caller, in the item-selection switch, sets m_dirty to false and stores e.Item in m_currentlySelectedItem before calling the handler with placeholder arguments. The list's own selection at that moment can probably differ from e.Item, or be empty, so the controls can end up with a stale device.

I'm making the handler rely on m_currentlySelectedItem and take the device from its Tag, instead of adding another parameter or a separate path. That way both callers share one source of truth. When m_currentlySelectedItem is null, the old fallback still applies and m_selectedDevice is passed again. I still need to check that every path that changes selection updates m_currentlySelectedItem, including when the handler is wired directly to the list event. I'll update the doc comment and the inline comment at the call site. A test should select an item through that path while the list selection differs, and assert that the settings controls receive the tracked item's DeviceViewModel.